Several dialog windows use the overlay handlers named SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed, even in UpdateApplicationWindow, ConfirmWindow and others. These names mislead readers and search results. Each window's handlers should be named after its own class, with behaviour unchanged.

In UpdateApplicationWindow the constructor subscribes the Opened and Closed events to SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. These handlers turn the main window's overlay on when the dialog opens and off when it closes. The opened handler also starts the update run, but only once the overlay is set. The names most likely spread when the handler pair was copied from one dialog to the next. The same names also appear in ViewFilesWindow, RestoreAppStateQuestionWindow, ConfirmWindow and EscalateQuestionWindow, so a search for the save-state dialog's logic turns up unrelated windows.

I am renaming the handlers in each file to match its class, e.g. UpdateApplicationWindow_Opened and _Closed, and leaving their bodies alone. Pulling the shared overlay code into a base class or helper would cut the duplication, but it would change behaviour surface. Each window checks the lifetime and view model in its own way, and one also starts the update, so a pure rename is safer. The handlers are private, so only each constructor's subscriptions need updating. It is still worth checking that no XAML wires these events by name. A test can confirm the overlay still toggles on open and close.